When the generated WSDL has more than one binding, the tool emits a separate wsdl:service element for each binding, and every one of them is named DefaultServiceName. The result has duplicate service names, which consumers and validators may reject or misread. Generation also fails when the document does not already declare the wsdl and soap prefixes in scope. The wanted output is a single DefaultServiceName service holding one port per binding, each with its soap:address set to the URL. This output should be produced regardless of which prefixes the source document declares.

Right now the loop over //wsdl:binding/@name creates a fresh wsdl:service on every pass, appends it to root, and names it DefaultServiceName. With two or more bindings that gives several same-named services. Inside each service it sets InnerXml to a literal fragment that holds wsdl:port and soap:address. The existing comment says parsing that fragment depends on the wsdl and soap prefixes already being declared in scope. Without those declarations, setting InnerXml throws. After that, the code finds the port and address again through SelectSingleNode just to fill in attribute values.

I will create the service element lazily, once, on the first binding, and keep it in a variable outside the loop. Every later binding then adds its port to that same service. If there are no bindings, no service is added, the same as today. I am dropping the InnerXml fragment. Instead I will build the port with CreateElement in the WSDL namespace and the address with CreateElement in the SOAP binding namespace, then use SetAttribute for binding, name and location. This way the namespace URIs come with the elements and the document does not need the prefixes declared. It also removes both SelectSingleNode lookups. The prefix argument is still only used to build the binding's QName value, as FooService → tns:Foo. The header comment needs rewording to say there is one service with one port per binding.

Tests should cover a WSDL with two bindings. They should check that exactly one wsdl:service named DefaultServiceName exists, that it has two ports named after the bindings with the right binding values, and that each port's soap:address location equals the url. A second test should use a source document without soap declared at the top and show that generation still succeeds. A zero-binding input should still produce no service.